The Z-section root radius field is stored under the unclear name `emy`, which hides what it holds. It should carry a name that says it is the root radius, and every use should follow, including the cold-formed Z export to the SAP model, with no change in behaviour.

Today the root radius of a `StructZProperties` sits in a field called `emy`. It is filled from the `rootRadius` constructor argument, with NaN treated as 0. The public `r` property exposes it, along with the copy constructor, `scale`, `extrapSect2d` and the IFC `FilletRadius`. The `SetColdZ` call also passes `emy * sc` as the radius argument. The name tells a reader nothing and sits awkwardly beside `mEdgeRadius`, so I am renaming it to `mRootRadius` to match the `m`-prefixed members.

This is a pure rename. Because the field is `internal`, any code in the assembly that touches `emy` has to change with it. That includes the `SetColdZ` line, which probably lives in a different file from the class. I also need to search for any other references. The public `r` property keeps its name, so outside callers are unaffected. A test should check that `r`, the scaled value and the radius passed to `SetColdZ` stay the same as before.